The wholesale orders screen has no way to ship an order's goods on consignment. Today the exit guide, the entry into the consignee's warehouse and the order's served quantities would have to be recorded in separate steps. A failure halfway leaves stock, guides and the order out of step. The shipment should be saved as one unit: the exit from the order's warehouse, a matching linked entry into the consignee's consignment warehouse when one is configured, and each line's quantity added to what the order has already served. The wholesale seller list also needs the seller's name ahead of its code.

Pedidos_BL reads orders and their lines, and it lists the wholesale sellers. It can already list an order's lines with cantidad and cantidad_atendida for a transfer screen. Nothing in it writes the movement that ships those lines on consignment, though. Without one place that does the whole job, the caller has to save a Kardex_BE for the exit, another for the entry, and then touch pedido_detalle, each with its own connection. If anything fails between those steps, the stock and the order no longer agree.

I will add one shared function that takes the order id and two kardex entities: the exit, and its inverse entry. All the work runs inside one Datos.Lote and is confirmed only at the end, as the other BL classes now do, for example TomaInventario_BL.Generar_Ajuste and Erp_Acceso_BL.Grabar. I call Kardex_BL.Grabar(l, ...) with the same lote instead of saving each guide on its own. That is what keeps both guides and the quantity updates in one transaction.

The caller may leave fields at 0, so I fill them from the order. I read idalmacen and idpersona from pedido and use them when BE.IdAlmacen or BE.IdPersona is 0. When the destination is 0, I look up the consignee's active warehouse in configuracion_consignacion, taking the MIN(idalmacen) where codigo_estado is '01'. If that lookup finds nothing, the destination stays 0. Only the exit is recorded in that case, and no entry is made.

The edge cases all return 0 before anything is written. That happens when the order does not exist, or when no source warehouse can be found even after the defaults. Leaving the Using without Confirmar probably rolls the lote back on dispose, which I should confirm in Datos.Lote.

When there is an entry, it takes the destination as its warehouse, the exit's warehouse as idalmacen_origen, the same person, and the same Detalles list. After both are saved, I link them in both directions: the entry's idkardex_referencia points to the exit, and the exit's idkardex_destino points to the entry. The two guides share one Detalles list, so I still need to check whether Kardex_BL.Grabar changes the detail objects, for example by writing ids back into them. If it does, the second save could be affected.

Next, each detail's Cantidad is added to cantidad_atendida with COALESCE, matched by idpedido and Secuencia_Pedido. A line with no matching secuencia simply updates nothing. The function returns the exit's IdKardex. Callers on the transfer screen still need a look so they call this instead of saving the guides themselves.

Separately, listarTodosVendedoresMayorista will return vendedor before codigo_vendedor. Probably a combo or grid binds by column position and should show the name. The columns themselves do not change, only their order.

A test should cover four things. First, a transfer to a configured consignment warehouse gives two kardex rows that point at each other. Second, a consignee with no configuration gives only the exit. Third, cantidad_atendida builds up across repeated transfers. Fourth, an unknown order returns 0 and writes nothing.